When a user enables NFC-e issuance for delivery orders without a customer CPF in the configuration screen and saves, the system is supposed to record a permission log entry naming the user who allowed it. That entry never appears, because the check that decides whether the flag was just turned on always sees the new value. The goal is for saving the configuration to log the permission exactly once when the setting goes from off to on, and not when it was already on or is being turned off. This matters for auditing who authorized issuance without CPF.

In the save routine, the configuration rows are written one after another through ConfiguracaoBLL.save. The row for HabilitaNfceDeliverySemCpf is saved, and only afterwards comes the check `obj.HabilitaNfceDeliverySemCpf && !get().HabilitaNfceDeliverySemCpf`. The comment above it even says get() runs after the row has been saved. So whenever the object has the flag on, get() probably reads back the value just stored, which is also on. The negated term is false, and LogBLL.save with Tipo.Permitir for Tela.PermiteEmissaoNfceSemCpf never runs. The log can never fire in practice.

The cause is ordering. The check is meant to compare the incoming value with the stored one, so it has to run before the stored one is overwritten. The smallest fix is to move the ConfiguracaoBLL.save for HabilitaNfceDeliverySemCpf to just after the conditional log call and rewrite the comment to say that get() now reads the value stored until now. I could instead capture get() at the top of the method and compare against that snapshot. That would also work, but get() probably reloads every setting for the screen, so calling it early adds a full read regardless. Keeping the single inline call next to the one row it guards is the narrower change. It also leaves the other rows' order untouched: AtivarDelivery and earlier rows are saved before the check, and TipoCobrancaTaxaEntrega and later rows after it.

For edge cases: if the stored value is already true and the user saves true again, get() returns true and nothing is logged, which is correct. Turning the flag off never logs because the first term is false. If no row exists yet for this Filial, get() probably falls back to the property default. I still need to confirm that the default is false, so a first-time enable logs. I should also check whether get() caches its result anywhere, because a stale cache would hide the prior value in a different way.

A test should save with the flag off, then save with it on and assert exactly one Permitir log entry. It should then save with the flag on again and assert no new entry, and save with it off and assert no entry.